Once every enemy in a level is dead, the win (or the headshot-shortfall loss) keeps being restarted every frame and only stops because the game pauses. If time runs again after a win, for example through ResumeGame, a second win starts. The outcome should start exactly once when the enemy count is reached. A revive from a watched video should still let the headshot check decide the level again. Rewards, coins, lives and the level bonus must stay at their one-time values.

In the EnemiesNumberZero block of Update, the only condition is that currentLevel.NumOfEnemies equals EnemiesCount.EnemiesCounter. That stays true every frame after the last kill, so StartCoroutine("LevelSuccess") or StartCoroutine("LevelFailed") fires again each frame. The comments admit this and rely on timeScale 0 halting the HUD. The static lifeadd guard only keeps the rewards from being granted twice. It does not stop the coroutine from being started again. Once something sets time running, such as ResumeGame, a fresh LevelSuccess begins.

I want to gate the block on the winCheck and loseCheck fields that the class already has. Each branch sets the matching flag just before it starts its coroutine, and the block runs only while both flags are false. I prefer this to leaning harder on lifeadd, because lifeadd is static and guards something different. I also prefer it to stopping coroutines from inside them, because gating at the start point is simpler. The comments on lifeadd and on the block need rewording to match.

The revive path needs care. watchvideosuccess already re-arms the health check by setting lifeend. It should also clear loseCheck, so a player revived after a headshot-shortfall loss is judged again. I leave winCheck alone there, since a win is final. The level test should wait after the win, call ResumeGame, wait briefly, and then assert that Coins, Lives and levelbonus still hold their one-time values.